On the subject (materia) add/edit form, a database failure when saving is reported to the user with an error message, but the program carries on anyway. The action is written to the activity log as if it succeeded. In create mode the fields are then cleared, and with the save-and-close button the form closes, so the user loses what they typed. The wanted outcome is that a failed insert or update records nothing in the log and leaves the form open with the entered data intact, so the user can retry or fix it.

Today GrabarDatos builds an INSERT when esAlta is true and an UPDATE keyed on codMat otherwise, and runs it through Init.bd.EjecutarSentencia. When that returns false, it shows "No se pudo agregar la materia" or "No se pudo actualizar la materia" and then falls through to RegistroAccion. The existing comments even admit that the log can record an insert that never happened. GrabarDatos returns void, so both button handlers also go straight on. One calls LimpiarCampos and the other calls this.Close, whatever the outcome.

The fix has two parts. First, return right after the error MessageBox so RegistroAccion is skipped. Second, tell the callers about the failure. The natural choice is to make GrabarDatos return bool, like ValidarDatos. I'm going with a private field, grabado, instead. It is reset to false at the top of GrabarDatos and set to true only after the log entry is written. The two handlers then check it after GrabarDatos and return early when it is false. This keeps the method's signature and shape as they are, and it matches how the handlers already bail out after validation. Resetting the field at the start of each call matters. Without it, one success would leave it true, and a later failure would still clear or close the form. I also need to update the two comments that describe the old fall-through behaviour.

Edge cases to check: both add and edit modes, and both buttons. A test should make EjecutarSentencia fail and then confirm four things: the error message appears, no log entry is written, the text fields keep their values, and the form stays open. It should also confirm that a successful save still logs, clears in create mode, and closes from the save-and-close button.